The drawing test for a road-standard gravity wall builds its own copy of the quadrangle-kago input data field by field, duplicating setup the calculator tests already define. Keep that test's input in step with the calculator tests so the two cannot silently drift apart.

Draw_RoadGravityWall_DrawsOutlineAndHeightDimension currently constructs a FutonKagoApplicationData inline. It sets KagoMethod to Quadrangle, RetainingWall to Gravity, all three evaluate methods to Dourodokou, plus H1 2.0, N1 0.5, B1 1.0 and GammaC 18. It then runs FutonKagoCalculator.Calc and draws with a Cr5gen. That duplicates the quadrangle setup the calculator tests probably already use. If the canonical sample changes there, this test keeps testing stale numbers. I will call FutonKagoCalculatorTests.Quadrangle(RetainingWallType.Gravity, ReferencesBookType.Dourodokou) instead of keeping the inline construction, so both suites share one definition.

I still need to confirm that Quadrangle is accessible from this class, meaning public or internal and static. I also need to check that it yields the same dimensions, or at least ones the drawing assertions tolerate. Its exact values are not certain, so the outline and height-dimension assertions may need a look if they hard-code 2.0 or similar. The test should still prove that the outline and the height dimension are drawn for the calculated gravity wall.